Estimate lines loaded through the legacy JSON model come back with wrong figures, and saving them does not give back what was loaded. The allowed and actual load values are swapped. The actual included sales tax shows the allowed amount. When included sales tax is switched on, saving keeps the tax inside the allowed price and total, so it is counted again on the next load. The allowed cost is also converted as a price rather than a cost. A line should show its own values and survive a load-and-save round trip unchanged. The composite model's conversion from a legacy line has the same tax and cost problems.

When the legacy model reads a bid line, most fields pass through the unit conversion helpers. Two are crossed. AllowedLoad is read from bpLine.ActualLoad, and ActualLoad is read from bpLine.AllowedLoad. Further down, ActualGSTInclude is set from bpLine.AllowedGSTIncluded, the same source as AllowedGSTInclude. These are plain copy mistakes. The fix is to point each field at its matching source: AllowedLoad from AllowedLoad, ActualLoad from ActualLoad, and ActualGSTInclude from ActualGSTIncluded.

The order of the two included-tax assignments also matters. Right now they are set well after the block guarded by ISBidProGSTIncluded, and the comment there says that block folds the included amount into totals and unit prices. If that block reads the model's AllowedGSTInclude and ActualGSTInclude properties, it sees them before they are set. I still need to confirm whether it reads those properties or the bpLine fields. In either case it is cleaner to assign both values just before the guarded block, so everything that follows sees the correct amounts. I'll move them there and not leave a second copy further down.

The write-back is the other half. It copies the actual side into the allowed fields of the line. At the moment it passes ActualCost through AdjustPriceFromDisplay, even though the read side converts costs with AdjustCostToDisplay. That should be AdjustCostFromDisplay, the same as freight already uses. The larger problem is tax. When the setting is on, the displayed price and total include the tax, and the write-back stores them unchanged, so every round trip inflates them. I'll take ActualGSTInclude when the setting is on, or zero when the setting is off, and subtract it from the total. For the unit price I'll subtract the included amount divided by ActualQuantity when the quantity is above zero. Otherwise I'll subtract the whole amount, so nothing divides by zero. I'm removing the tax in this model rather than at storage because the read side adds it here, under the same setting check, so both directions sit in one place.

The per-unit split only mirrors the read side if that side spreads the tax over quantity the same way. I need to check the guarded block. If it adds the tax per unit differently, or handles a zero or negative quantity differently, the round trip will still drift. With a quantity of zero or less, my fallback takes the whole tax off the price. That is a guess for an unusual case, and it is worth comparing with what the read side does. The subtraction happens before AdjustPriceFromDisplay, so it works in display units, which matches the values it is applied to.

The composite model builds its allowed fields from a legacy estimate line with the same copied code. It has the same price-for-cost conversion and the same missing tax removal. It needs the identical change, using DbLogon.SystemConfiguration.BidProSettings.ISBidProGSTIncluded and legacyEstLine.ActualGSTInclude, so the two paths stay in step. Any other place that converts the legacy model back into a line probably deserves a quick search as well.

For tests, I'd pin down the following. First, a line with different allowed and actual load and different allowed and actual included tax reads back with each value in its own field. Second, with the setting on and a positive quantity, loading and then saving gives the original AllowedPrice and AllowedTotal. Third, with the setting off, price and total pass through unchanged. Fourth, with a quantity of zero, the save does not produce NaN or infinity. Fifth, AllowedCost round-trips for a product whose cost and price conversions differ. Finally, the composite conversion should give the same results from the same legacy line.